The UI tests for the vault window each carry their own small helpers for the same steps: picking entries in the list, clicking a menu item, unlocking, answering a message box, adding entries before start, ending the program. Some tests reach into another test class through a static import to borrow its helpers. The result is duplicated code and test classes that depend on each other. I want every test to drive the running app through one shared set of operations on the test harness, so the tests read the same way and a fix to a step lands everywhere.

In this test class a private static helper `Waehle(TresorLauf l, params string[] titel)` runs on the UI thread and walks the items of the `Eintragsliste` field `_liste`. It sets `Selected` on each item to whether its text is among the given titles. The trash test and the web-page test call it to pick "A", "A" and "B", "Bank" and so on before using a menu command. Other test classes have helpers with the same purpose. Two classes between them borrow `Menue`, `Entsperrt`, `Klick`, `Antwort` and `Eintraege` from `BerichtTests` through `using static`. One of them also has its own private `Beenden`. None of these helpers keeps any state beyond the harness itself, so they belong on `TresorLauf`.

Since the harness now owns these operations, I delete the private `Waehle` here and call `l.Waehle(...)` at each call site. The selection logic moves unchanged: exact text match, and every item not named is deselected. That deselection is what lets a single-title call after a two-title call leave only one entry selected, which the "Wiederherstellen" and "Endgültig löschen …" steps rely on. In `BerichtTests` I remove the static `Eintraege`, `Menue`, `Punkt`, `Entsperrt`, `Klick`, `Antwort` and `Schliessen` helpers along with the `PribeNex` using they needed. Callers elsewhere switch to the instance forms: `l.Menue`, `l.Entsperrt()`, `l.Klick(d, ...)`, `l.Antworten("OK")`, `l.Beenden()`. Entries that used to be added with `Eintraege` before start go through the constructor's `fuellen:` callback instead. I also drop `using static WelraNo.Tests.App.BerichtTests` and any unused usings.

I could keep the static helpers and just move them into a shared static class. Extension-like instance methods on the harness read better, though, as `new TresorLauf().Entsperrt()` chained straight into the `using`. They also match calls like `l.Antworten` and `l.Menue` that this file already makes.

The behaviour of the old static helpers has to survive the move. The old `Menue` waited until the item was enabled before clicking. The old `Antwort` read the second-to-last message text and waited until the box was gone or hidden. `Entsperrt` started the window only if `Fenster` was null, so calling it again after `Beenden` restarts the app. I still need to check whether `l.Menue` and `l.Antworten` already wait that way. If they don't, tests that moved from the static versions could become timing-dependent. `Beenden` must still wait until `Program.Fenster` is null, or the restart in the settings test races the shutdown.

No new test is needed. The existing trash, web-page, import and settings tests pin the behaviour down. The tests in this class must still pass with the same message texts and status lines. The settings test must still unlock again after `Beenden` and find the saved options in place. A compile across the test project will catch any caller still reaching for the removed static helpers.